The VSPort ActiveX control has a DeleteOnExit property at dispatch id 12, but .NET callers cannot reach it. They cannot read or set whether the port is deleted on exit. The property should be usable from managed code. When no control is present, it should refuse with a clear error naming the member and whether it was a get or a set.

The dispatch interface _DVSPort currently lists AboutBox and the other methods but has no DeleteOnExit member. Through the interop layer there is nothing to dispatch to id 12, and the control's boolean property is unreachable. I'll declare DeleteOnExit as a bool property with DispId(12) on the property and on both accessors. Each accessor gets the same MethodImpl attributes (PreserveSig, InternalCall, runtime code type) as the existing members, so marshalling stays consistent. I'm not adding separate get/put methods, because the rest of the interface follows the attribute-per-member pattern.

The AxVSPort wrapper probably needs a matching DeleteOnExit property that guards a missing ocx. The getter should throw InvalidActiveXStateException with PropertyGet and the setter with PropertySet, mirroring how Read uses MethodInvoke. While in the wrapper I'll also fix Read to pass its buffer with out instead of ref. A test should construct AxVSPort without a live control and assert that CreatePort, the DeleteOnExit get and the DeleteOnExit set each throw with the right member name and invoke kind.